There is no test showing that a view created over an engine-allocated native object behaves properly end to end. We want coverage that setting the camera writes position, up vector, field size and a parallel projection into the native view. We also want it to show that once the host attaches a device, the view reports that device and takes a snapshot in the device's background colour.

The existing tests in this class exercise the graphics objects, for example a model and device pair, which are disposed before the device is asserted as disposed. Nothing yet checks the path where a View wraps a native pointer through View.Create with no device attached. That path matters because the host, not managed code, later attaches the device. I want a test that allocates a native block with EngineState.Allocate and wraps it. It first asserts that view.Device is null, then calls SetView with a camera at (0,0,10) looking at Point3d.Origin with Vector3d.YAxis up and a 40 by 30 field. It reads the fields back through EngineState.Get to confirm that position, upVector, fieldWidth, fieldHeight and a Parallel projection all landed in native state.

Next I simulate the host by allocating a device block, giving it a Teal background and writing its address into the view's "device" field. view.Device should then resolve lazily to that pointer rather than stay cached as null. A 2 by 2 snapshot should carry the background colour at pixel (1,1). The test needs unsafe and the Solvania.Renvevel.Geometry import for Point3d and Vector3d. It ends by disposing the view.